Each test class in the MyTV test suite carries its own private copy of the same one-line helper. The helper pulls a service out of the app host's IoC container. The copies are identical and get pasted again whenever a new test class is written. Calls like Resolve<IChannelQuery>(host) also read backwards compared with the rest of the host's API. I want one shared way to resolve a service from a running AppHost, called on the host itself, so the tests stop duplicating plumbing and read naturally. The tests must behave exactly as before.

Right now BrowseFavouritesRecentsTests, BrowseTests, VodSeriesTests and DataLayerTests each declare the same private static helper. It takes an AppHost and returns host.Setup.IoCProvider.Resolve<T>() with a `where T : class` constraint. Every call site threads the host in as an argument: Resolve<IPlaylistCommand>(host), Resolve<IChannelQuery>(host), and so on. Nothing differs between the copies. The only reason each class has one is that no shared home was ever made, so every new test file copied it.

The fix is to give AppHost a generic Resolve<T>() member with the same `class` constraint that forwards to Setup.IoCProvider.Resolve<T>(). Then I delete the private helpers. I could instead hoist the static helper into a shared test base class or a static utility class. But the tests don't share a base today, and the calls are always about a specific host, so a method on the host reads best: host.Resolve<IChannelCommand>(). An extension method on AppHost would also work. Still, AppHost is test infrastructure we own, so a plain instance member is simpler and easier to find. I keep the constraint so no call that compiles today stops compiling.

In this file the rewrite is mechanical. StoreChannelsAsync saves the playlist through IPlaylistCommand and reads the stored channels back through IChannelQuery. The favourites test updates channels through IChannelCommand and checks that BBC is no longer a favourite after the delete. The recents test gets IRecentCommand and later saves an extra "Sky" channel through IChannelCommand. Each of these becomes the host-based call with the same type argument, and the surrounding logic stays as it is. There is no behaviour to preserve beyond resolution itself, because the new member does exactly what the old helper did. One thing to watch is whether resolving the same type twice returns the same instance. That depends on the container registration, not on the helper, so it can't change.

This is not a full sweep. Places like BrowseTests and VodSeriesTests also call host.Setup.IoCProvider.IoCConstruct<...>() directly to build decorators. That is construction, not resolution, so I leave it alone rather than widen the host's surface. Other test files that still have their own copy of the helper need the same cleanup, probably including any not yet touched. I should grep for `Resolve<T>(AppHost host)` to catch them all, since a leftover private static with the same name would still compile and quietly keep the duplication.

No new test is really needed. The existing suites are the check: if every converted call still resolves a working service, the favourites, recents, browse, VOD and data-layer tests pass unchanged. A successful build across the test project confirms that nothing depends on the removed helpers.